The armory in the test scene does not match the game's screen layout closely enough to drive an artifact sale from start to end. In the game, the bag sits inside the inventory view. The item-sale confirmation has a No button. The crafting panel shows an overview of the materials spent on the artifact. The augmentation lock and upgrade modals have their own texts and buttons. The scene needs all of these pieces, so that a test can select an artifact, sell all the corrupted ones, and then check that the sold artifact cannot be sold a second time for gold.

The scene builder creates the armory's bag directly under the armory object. It gives the armory only its craft view, and the comment says that view hides the crafting panel. The game's own paths do not look like that. A click on "InventoryView/Bag/Grid/ItemPrefab(Clone)" finds nothing here, because InventoryView is never created. So I let Parts build both InventoryView and CraftView, and then create the Bag under armory.InventoryView. The order matters. Parts probably creates the named children and fills the matching fields, so it has to run before the Bag lookup, or InventoryView will still be empty when Child is called on it.

Selecting an artifact in the armory probably reaches more of the crafting manager than this scene provides. The crafting panel seems to fill an overview of the materials spent on the artifact, one row per material key. Each row has a "text" child holding a Text component. I create Overview and its MatsUsedContainer, with a row for GOLD, O_HOSTI, O_TOUGH, O_SOURC, MUTATION_CRYSTAL, FEATHER, THE_MAKER, ANGELIC_CRYSTAL and CHAOS_CRYSTAL. I take that list to be the set of keys the crafting code records. I still need to check it against the code that fills the overview. A key the code looks up that I leave out would probably fail as a missing child rather than show up as a clean test failure.

The augmentation modals are in the same position. The lock modal has a reroll button and cost, three augmentation texts and three lock buttons. The code keeps the lock buttons twice: as the LockAugmentBtn fields and as the LockFirstBtn, LockSecondBtn and LockThirdBtn game objects. I give each lock button an "Image" child, which shows while the augmentation is locked. I point the game-object fields at the same buttons that Parts creates rather than building a second set, so the two views cannot drift apart. The upgrade modal gets its three texts plus a cost, an error and a button for each augmentation. The names have to match the screen's fields exactly. Their spelling is uneven: most use "Upgradde", but the third cost uses "Upgrade". I copy each one exactly as the field has it and do not tidy them.

The item-sale confirmation already has a BtnYes. Its No button is not wired. In the game, No closes the confirmation, keeps the item, and leaves the armory as it was. I wire BtnNo on ItemDestoryConfirmModal to screen.hideAllModal, next to the wiring that already exists for the talent loadout delete's No. The sell-all path calls hideAllModal itself once it finishes, so closing through the same call keeps the two endings the same.

All of this supports the change that makes sell-all clear the selection when the selected artifact was sold. Sell-all drops every artifact that is not favorited, equipped or a map. Until now the selection was left untouched, which meant a sold artifact could stay selected in both the inventory and the crafting manager. The scene needs to hold enough of the real layout that the selection, the crafting panel it drives and the confirmation modal all behave as they do in the game.

The test should acquire a plain artifact, open the armory, and click it through the InventoryView path. It then runs sell-all on the corrupted artifacts and confirms. At that point the artifact's save info should be gone. The test then records the gold, presses the artifact sell button and confirms again, and the gold should not have changed. That result shows the stale selection can no longer be sold twice. It also shows that the new paths in the scene resolve as the game's do.